The shop tests cover ordinary purchases, but nothing checks what happens during a sale event or when a purchase has to be refused. I want coverage for two things. First, during an active sale, food should cost the sale price and come in the sale amount, and a purchase that would push a stack past 99 should be refused before any money is taken. Second, a player who cannot afford something or whose stack is full should be refused with the right warning in the shop, the coin exchange and the theme panel, and the server data should stay consistent.

Today the fixture's OnFarm helper starts the game against a server, logs in as a guest, clicks the given panel's MenuButton and waits until mainMenuUI is gone and the screen wall is down, then returns the player id. That is enough for tests that stay in one panel. The refusal scenario I want has to visit the shop, the get-coin panel and the theme panel one after another in a single session. So I am splitting the open step out of OnFarm into a helper that takes the panel name, and adding a matching one that clicks the panel's BackButton and waits until that panel's UI object is gone and the wall is down. OnFarm keeps its behaviour by calling the open helper. I prefer this to starting a fresh farm for each panel, because the point is that refusals in one panel leave the state the next panel sees unchanged.

The sale test needs a sale that is active right now. The ServerProcess constructor takes a dataDir argument, so I copy the data files the tests ship into a new directory and write a SaleEvent.xml whose start is one day before now and whose end is two days after, with food amount multiplied by 2 and food price by 0.5. Writing the dates from UtcNow keeps the event active whatever day the test runs. This test owns its own ServerProcess in a using block rather than the shared server, because the sale must not leak into other tests.

In the sale scenario the player starts with 150 silver and 90 cookies. Picking cookies and setting the slider to 0.2 should request 5, which the sale doubles to 10. That would make 100, past the 99 limit, so silver and cookie count must both stay unchanged on the server. That is the key property: the money must not be taken for a buy that is then rejected. Next, bread rolls at slider 0.4 are 10 at half of 20 silver, which 150 silver covers where the full price would not. The player should end with 50 silver and 20 rolls on both the server and the client Data, so both sides apply the factors.

The refusal test uses the shared server with 100 silver, 5 gold, 99 bread rolls and 95 cookies. Picking bread roll should warn "Item is full.". A chicken amount the player cannot afford should warn "Not enought Silver Coin." (the game text's spelling, which I match exactly). For cookies I set the slider to 0.8, which the comment treats as 20 picked, and the label should be clamped to "x 4", because only 4 fit under 99. Confirming that buy should leave the player with 0 silver.

In the coin exchange, GS0001 with too little gold should give "Not enought gold to exchange.". In the theme panel, TM0002 should give "Not enought money to buy this theme.". TM0028 is condition-locked, so the dialog should show the unlock-condition text with only an OK button, which I then dismiss.

Finally I check the server: silver 0, gold still 5, theme 0, bread rolls and cookies at 99, and none of FD0002. So only the clamped cookie buy went through, and every refused path left money and inventory alone.